A test needs to watch the app's services before sign-in, because the server list loads automatically as soon as the user is signed in. Today the test host's sign-in helper gives the services back only after registering. By then any early property-change events on the server state have already fired, so a test cannot check which thread they were raised on.

StartSignedIn calls StartApp, then fills in and submits the register form on the shown RegisterViewModel. It returns the services and window only once that finishes. Signing in probably builds ServerViewModel, which starts the automatic node load at once. A subscriber attached after StartSignedIn returns can miss the first PropertyChanged events from IServerState. Those early events are exactly the ones the load sends, which the server-list test wants to assert were raised on the UI thread.

I'll add an optional Action<IServiceProvider> parameter, beforeSigningIn. It runs right after StartApp and before registering. The default of null keeps every current caller working. I prefer a callback to splitting the helper into two calls, because each test keeps a single line and the registration steps stay in one place. The server-list test uses the hook to flag any PropertyChanged on IServerState raised where Dispatcher.UIThread.CheckAccess is false. It asserts the flag stays false once Smart Connect is selected.